Running a filtered GetAdministrator query wipes the cloud admin cache and keeps only the admins in that result, even when the result is empty. Earlier cached admins are lost. Admins returned by a query should be refreshed, and all others should stay cached.

Right now, under cloudIdLookupTableLock, the update path creates cloudAdminCache if it is null. It then clears the cache and adds addedAdminNameTypes. The comment on that code says outright that the cache is replaced, not merged. So a filtered query, or one that returns nothing, throws away every cloud admin learned earlier, and later lookups miss entries that are still valid. I'll make it a merge. I'll remove the existing entries whose Id matches one in the new set and then append the new set. That way a returned admin gets fresh data without producing a duplicate. Ids are compared with StringComparison.OrdinalIgnoreCase so the same id in a different case counts as a match.

There are some edge cases. An empty result now leaves the cache as it was. A null collection would throw in the Any call, so I still need to check that callers never pass null. Duplicates inside addedAdminNameTypes itself still both get added. The lock's doc comment needs to say "updated" instead of "cleared." Tests should cover these cases. A filtered query keeps admins that fall outside the filter. An empty result keeps the cache unchanged. An admin returned again with a differently cased Id replaces its old entry and does not add a second one.